Ranged float properties load their default, minimum and maximum values from XML with culture-dependent parsing. On machines whose locale uses a comma as the decimal separator, these values are read wrongly or parsing fails. The values should parse the same way on every locale.

The constructor of PropertyRangedFloat that takes an XML node reads the "default", "minimum" and "maximum" child nodes and calls double.Parse on their InnerText with no format provider. That means the thread's current culture decides the decimal separator. The XML data presumably always uses a dot, like "0.5". Under a culture such as German, that text is probably misread, since the dot is treated as a group separator, or it throws. The existing comment even says parsing follows the current culture, so this was a known trait and not a deliberate design choice.

The fix is to pass CultureInfo.InvariantCulture to each of the three Parse calls and update the comment to match. I am not changing the thread culture globally, because that would have a much wider effect. The default still goes straight to m_CurrentValue, skipping the range check, and that stays as it is. Other Parse calls in the project, such as any integer or writer code, probably need the same check. A test should set CurrentCulture to something like de-DE, load a property with values like "0.5", and assert the exact doubles.